When a workflow diagram is saved again after nodes have been deleted from it, the stored node rows for that flow are kept. Stale nodes linger in the database. Saving a workflow should leave only the nodes that are still in the diagram.

The save routine walks the workflow's nodes and writes each one through the session. It records every written node's id in nodeIdList, then commits the transaction. Nothing ever compares the stored rows against that list. A node the user dropped from the diagram keeps its row keyed by CompoundKey1 with the same wf_flowid, so reading the flow back probably brings the deleted node back too.

Before the commit, I query the node type wfNowType for rows whose CompoundKey1.wf_flowid equals newwfflowid. I delete any row whose wf_nodeid is not in nodeIdList. The compound key type is only known at runtime, so I read wf_nodeid by reflection and cast it to int. I materialise the collection with ToList before deleting so I am not iterating a live collection while changing it. Doing this inside the same transaction keeps the save all or nothing. A test should save a flow, save it again with one node fewer, and assert that only the remaining nodes are stored.